Dynamic props with a physics body offset start in the wrong place when the prop is rotated. The body should start at the prop's world position plus its collision offset turned by the prop's starting orientation, so the collider sits where the visual model is from the first frame. This applies both to props whose offset is computed from their bounds and to capsule-style props that reuse a stored offset. Separately, unloading a terrain zone removes its static collider but leaves the terrain's collision shape behind. Repeated zone loading and unloading should not leave orphaned shapes in the simulation.

Both dynamic-body paths build their RigidPose from a `startPosition` computed earlier, and that value is probably not correct for rotated props. The orientation comes from `CreateFromYawPitchRoll` on `WorldRotation` (Y, Z, X). `bodyOffset` is stored as `PhysicsEntity.Offset` in local space, relative to the model. If `startPosition` adds the offset unrotated, or leaves it out, then any prop with non-zero rotation has its collider shifted or swung away from the mesh. Syncing the render transform back from the body would then make the model jump on the first step. The fix is to build the pose position directly: `WorldPosition` as a System.Numerics vector, plus `Vector3.Transform(offset, startOrient)`. In the first path I use the local `bodyOffset`. In the capsule path I use `wrlModel.PhysicsEntity.Offset`, because that path has no local offset variable. I still need to check that the code reading the body pose back subtracts the rotated offset the same way, and that `startPosition` has no other users before I drop it.

Terrain removal calls `Statics.Remove` and clears the handle, but the shape index stays in `PhysicsSim.Shapes`. Its mesh buffers probably stay rented from the `BufferPool` too, so every reload grows the shape set. Before removing the static, I read its `StaticDescription` to get `Collidable.Shape`, because once the static is gone the handle can no longer be queried. Then I call `Shapes.RemoveAndDispose` with `BufferPool`, which frees the mesh's internal allocations as well as the slot. This only runs inside the `StaticExists` check, so a null or stale handle still skips both steps. I should check that no other static shares the terrain shape, since disposing it would break that static.

Tests should do three things. First, spawn a prop with a non-zero offset and a 90-degree yaw, and check the body pose position equals the world position plus the rotated offset. Second, check a zero-rotation prop gives the plain sum. Third, load and unload a terrain zone several times and check the shape count returns to its baseline.